The alarm grid control no longer builds. Its main partial-class file declares members and a helper type that probably also exist in the class's other parts. It imports namespaces and uses a toolbox attribute that the project cannot resolve. It calls a helper through a qualified path that does not resolve, and it relies on SQL checks and a "create alarm view" dialog that are not available. The grid should compile again. When its own login cannot create the alarm history view, it should still fall back to the built-in accounts and then ask the user for a login.

When the runtime cannot create its initial view, AlarmClient tries a fixed sequence of logins. First it calls NetworkUtil.CheckSQLConnection as wwAdmin. If that connects, it calls NetworkUtil.CreateInitView. If either step fails, it tries the same two calls as wwuser. If that also fails, it opens a CreateAlarmDBViewForm, passing the authentication mode, domain, server, database, user, password, SQL mode and credentials. Each failed connection reports Error_SqlConnection through RuntimeBehaviorManager. This flow is sound. The problem is that the code around it does not compile.

There are several causes in this file. The top of the partial class declares a large block of members, and the same class is split across other files. These include the error-code constants, the managers, the data tables, the selection lists, the favourites and filter names, and the design-time properties such as MaxDatabaseRecords, QueryFilters, Database, AuthenticationToken, ConnectedServer and HistorianServerNode. Those other parts probably declare these too, which would cause duplicate-definition errors. I still need to confirm that each removed member has exactly one surviving declaration. The private HistoryBlocksDB struct has the same problem. CheckHistoryBlocksConnectionAsync still returns that type, so dropping the struct here only works if another part declares it. That needs a look before I remove it.

The file also imports namespaces that the project probably does not reference, such as the OIDC wrapper, SmartCardAuthentication.Common, the query engine, the dialogs and the adapter interfaces. It also uses an EACToolboxItem attribute. I'll remove those imports and the attribute rather than add project references just to satisfy them. The control does not appear to need them here, and any imports the compiler still reports missing can be added back narrowly. The calls written as Util.Util.StringToSecureConvt assume a nested Util namespace and class. They should become Util.StringToSecureConvt, which is probably the Util helper class reachable through ElleLix.AlarmGrid.Common.Util. I'll keep the arguments identical: the same login names, the SqlServerMode authentication, and the same out parameters.

The SQL checks belong in NetworkUtil, next to the existing REST host and port helpers, rather than in the control. CheckSQLConnection opens a data provider and tests the connection. On failure it sets isDbExist true only when the error code is the logon-failure code 1326, meaning the server was reached. It then sets sqlMode from the views present. The detailed history, the internal alarm view or the historian events view give Detailed. The consolidated view alone gives Consolidated. Anything else, or an exception while reading the views, leaves Error. historianPartner defaults to an empty string. Moving the 1326 constant there, instead of keeping it public on the control, keeps the meaning with the check that uses it.

CreateAlarmDBViewForm needs to exist in the PopupWindow namespace with a constructor that takes the AlarmClient. It also needs the SetData signature the control already calls, and an IsSuccess flag. SetData only shows the server, database and user. The password and credentials are not displayed. The dialog creates the detailed or the consolidated view script depending on the SQL mode, and it refuses an empty user name. The other partial file loses its unused delegates, the RequestType enum and stale imports for the same reason. Other callers of the removed members should be checked too.

To test this, the first thing to pin down is a clean build. After that, CheckSQLConnection should be checked against several databases. A refused login should give false with isDbExist true. An unreachable server should give false with isDbExist false. A database with only the consolidated view should give Consolidated, and one with no history views should give Error. The fallback should also be exercised: when the wwAdmin path fails it moves to wwuser, and only when both fail does the dialog open, with the server, database and user already filled in.